The DTO's property setters raise change notifications through a key class, `ku`, pulled in from DataTransfer.Utils, instead of the DTO namespace's own property-name constants. The DTO should notify using names defined alongside the DTO, so its notifications stay consistent and it needs no utility import.

Today each setter in the DTO, such as those for DataDeLancamento, IdAnoAgricola, MatriculaCEI and NomeDoCentroDeCusto, compares the old and new value, assigns the field, and then calls NotificarAlteracaoDePropriedade with a key read from `ku`. That class is the only reason for the `using DataTransfer.Utils` directive. The DTO namespace already has a constants class holding names like ValorTotalBruto and ValorTotalLiquido. It lacks the names these setters need, which is probably why they reach into `ku`. I'll add DataDeLancamento, DataDeReferencia, IdAnoAgricola, NomeDoAnoAgricola, IdEmpresa, MatriculaCEI, IdCentroDeCusto, NomeDoCentroDeCusto, IdUnidadeDeNegocio and DataDeVencimento there. Each value equals its identifier, so listeners keyed on the property name see the same string. Then I point the setters at PropertyNames and drop the import.

The equality checks and the order of assigning before notifying stay as they are. Setters further down the file, such as IdUnidadeDeNegocio and DataDeVencimento, still need a look to confirm they are switched too. It is also worth checking whether other code still relies on `ku`. A test should set each property and assert that the notified name is the expected string. It should also assert that setting an equal value raises nothing.